The string accessors in `StringResources` carry numbered names like `ResourceText16` or `ResourceText23`. At the call sites nobody can tell which text is a type name, a member label or a separator. The log entry's `ToString` output is a good example. Renaming these accessors to say what each string is would make formatting code readable and make mistakes easier to catch in review.

Right now the log entry's `ToString` appends `ResourceText16` and then `ResourceText01`. `PrintMembers` then walks timestamp, level, category, event id, message, exception, scopes and properties, putting a numbered resource before each value. Reading it, I can only guess that `ResourceText01` opens a brace and `ResourceText17` labels the timestamp. That is the whole problem. The strings themselves are fine, but their accessor names carry no meaning. I am renaming them, not inlining literals, because the strings are meant to stay centralized in `StringResources`. This is purely a naming change, so the output should stay the same character for character.

Some accessors are shared across files. The registration type's `ToString` also uses `ResourceText01` and `ResourceText03`, so those have to become `OpeningBrace` and `CategoryLabel` everywhere in the same pass, or the build breaks. The logger options, buffer, file sink, scope formatter and similar call sites need matching renames. I will search for any remaining `ResourceText` references afterward. A test should pin the exact `ToString` output of a populated log entry, with labels, order and the trailing part, so the rename provably changes nothing.